When the spawner has a character builder, customers come from the builder's own base prefab, not from the spawner's customer prefab. So the builder has to be set up with the customer as its base, or the spawned object may lack the customer's setup. The spawner's customer prefab should always be the customer that is created. The builder should only dress it, and each new customer should get a different look that follows the previous one.

Right now `InstantiateCustomer` branches on `characterBuilder`. If there is one, it calls `characterBuilder.Build(position)` and takes that object's `gameObject`. Otherwise it instantiates `customerPrefab`. With a builder assigned, `customerPrefab` is never used, which is why the tooltip warns that the builder's base prefab must be the customer. Whether `Build(position)` moves on to a new look each time depends on how the builder keeps its stored parameters, and that still needs a look. It is probably what keeps customers from varying reliably.

I want `customerPrefab` always instantiated at the entrance, or at the spawner's own position when there is no entrance, and activated as now. After that, if a builder is set, it dresses that instance. I copy `characterBuilder.buildParameters`, point the copy at the new customer with `SetGameObject`, call `Randomize` against the builder, and build by reference at the position. Then I store the copy back into `characterBuilder.buildParameters`, so the next customer's look follows on from this one. The write-back matters because the copy is passed by `ref`, and it is probably a value type. I also need to check that building onto an existing, already active object keeps its `Customer` component intact for the final `GetComponent<T>()`. I'll update the class comment and the tooltip so they no longer say the builder's base prefab is the customer, and move the field below `entrance`.

A test should cover three things. First, with a builder, a spawned customer is an instance of `customerPrefab` and `GetComponent<T>` finds it. Second, two spawns in a row end up with different stored build parameters. Third, with no builder, the plain prefab spawns unchanged.